In the lite storage, aborting after changes does not undo what was written to the archive file. Changed or removed items stay changed, and their freed blocks can be reused. A storage abort should bring the archive back to its state at the last commit, so later writes and reloads see the committed data.

Right now ArchiveCommit and ArchiveAbort in this storage are empty overrides. Every write to the linked archive file goes straight to disk, and nothing marks a point that an abort could go back to. The linked file now has Commit and Abort methods. Commit flushes the file and records its length and header. After that, each block that existed at that Commit is copied out before its first overwrite, and Abort writes those copies back, trims the file and restores the header. Nothing is kept until the first Commit has run. So I make the two overrides forward to Archive.Commit and Archive.Abort. I also call Archive.Commit right after the archive is created in both setup paths, the new-file one and the one for an existing stream. That way an abort issued before any explicit commit still has a baseline.

I could have snapshotted the whole stream on every commit, but copying only the blocks that get overwritten is cheaper. It also fits the linked file's block layout. One case needs care: a removed item's blocks must not be handed out as free after an abort. Restoring freeHead covers that. A test should commit, change many texts, remove one item, abort, then add an item, commit and reload. After the reload the old texts and the removed item must be back and the new item present. Whether a reader opened on the same path sees committed data probably depends on the flush in Commit and in setHeader, and a test should cover that too.